Plans that users save are written to the user database and to a plan folder, but the lighting menu cannot reopen them. Users want to browse their saved plans, newest first, pick one, and continue in DIY with that plan's scene and background restored.

UserDataHelper can only write plan rows today. InsertPlan does an INSERT OR REPLACE into plans and ensures the table exists first through CreatPlans. Nothing reads the rows back, so a plan list has no data source. I need a read that returns every row ordered by time, newest first. It should be a plain DataTable, because the list UI iterates rows and reads plan_name, scene_id, scene_number and time. I prefix it with CreatPlans, as the insert does, so a user who has never saved a plan gets an empty table rather than an error.

Ordering on time is only correct if the stored strings sort chronologically. The save path formats them with "hh", which is a 12-hour clock, so an evening save sorts before a morning save on the same day. That format has to become "HH" in PlanController. Plans already saved with the old format will still mis-sort. A test should check that a newly saved row parses with the HH format and carries the current time. It should also open a saved plan from the list and confirm that the scene background and lights are restored.